Configuration keys are spread as raw string literals across the codebase. "web_version", "clarity", "ad_last_play_time_key", "download_folder_root_path", "main_form_menu_key" and "upgrade_db_version" are each repeated at every read and write site. The bundled web version number 37 is also hard-coded in two places in the upgrade model. A typo or a missed edit silently splits a setting in two, or leaves the version out of sync. Each key and the default web version should have one authoritative definition that every caller uses.

In the Upgrade class the literal "web_version" appears at every Config.GetValue and Config.SetValue call. These are the copy-on-startup check, doCheckVersion, and the step after a successful move in the upgrade path. The packaged version 37 is written twice: once as the initializer of current_version, and again in the else branch that seeds the config when the destination directory does not exist. If someone bumps one 37 and not the other, a fresh install records a different web_version from the one the app compares against. The next start then deletes and recopies the web files, or skips an update it should apply.

I want Config to own both the key names and the default. So I am adding constants there for each key, including WEB_VERSION_KEY and WEB_VERSION_DEFAULT. I will use WEB_VERSION_DEFAULT for current_version and for the seeding branch. I could make the else branch write current_version instead, since the two values are equal at that point. Referencing the default directly says the intent more clearly, though, and stays correct even if current_version is reassigned before that code runs. The stored strings must stay byte-for-byte the same as today, or existing installs will lose their saved settings. That includes the odd "ad_last_play_time_key" name.

The same substitution is needed for clarity, the ad last-play time, the download folder root path, the main form menu, and upgrade_db_version in the other classes. The menu code can drop its models. qualifier if Config already resolves in that namespace; that still needs checking against the build. A test should pin each constant's string value to the old literal, and WEB_VERSION_DEFAULT to 37.